Loading language.xml creates an XmlReader that is never closed. The file handle stays open until garbage collection, which can keep the file locked for editing or for a later reload. The reader should be released after every load, whether the load succeeds or fails.

The loader clears myBook and then opens language.xml through XmlReader.Create inside a try block. The reader is a local inside that try, so nothing closes it. The success path doesn't, and the catch, which only shows the "Error on read language.xml" message box, can't reach it. The underlying file stream therefore lives until the finalizer runs.

A using block would be the idiomatic fix. Instead I'm hoisting the declaration above the try, initialised to null, and closing it in a finally, because that matches the same repair in the other XML readers in the project and keeps the catch and message box behaviour exactly as it is. The null check matters when XmlReader.Create itself throws, for example when the file is missing, since xml is then still null. A test should load a valid file and a malformed one, then confirm the file can be opened for exclusive write right afterwards.